When GetDynamicCommands is called with a null deviance entity id, it passes validation through the context view model's entity, but the null itself ends up in the list of entities the commands are built for. The commands should target the context's own entity instead, so that they act on a real entity.

Right now GetDynamicCommands calls IsValidContext with the context view model and the deviance id. According to the existing comment, a null id can pass that check through the context entity. The method then wraps the raw devianceEntityId in a new list and hands it to InternallyGetDynamicCommands. Validation falls back to the context, but the list passed on does not, so the commands are built for a null entity. The fix is to apply the same fallback when building the list, using contextViewModel.EntityId when the deviance id is null. I will also reword the comment so it describes the resolved behaviour.

I could filter nulls inside InternallyGetDynamicCommands instead, but that would touch other callers and would drop the entity rather than resolve it. A coalesce at this call site keeps the change local. I still need to check how IsValidContext handles a null contextViewModel, since the fallback dereferences it. A test should pass a null deviance id with a valid context and check that the produced commands target the context's entity id. It should also check that a non-null id is still passed through unchanged.